The radar view leaks GDI objects while it runs. Every redraw, on timer ticks and on new scan results, allocates Graphics and Pen objects and never releases them. On a Windows Mobile device this steadily drains scarce graphics handles and memory. The radar should redraw indefinitely without accumulating resources.

Right now the list-update handler and `DrawRadar` both call `Paint(this.CreateGraphics())` and drop the Graphics object without disposing it. Inside `Paint`, the outline branch builds `new Pen(textBrush.Color)` for each polygon and never frees it. The offscreen drawing also uses a `g` that stays live after the buffer is copied to the screen through `gg.DrawImage`. All of these hold native handles that only get released whenever the finalizer happens to run. On the Compact Framework, with frequent redraws, that is effectively a leak.

I'll wrap the screen Graphics in `using` blocks at both call sites. I'll also scope the per-polygon Pen with `using`, rather than caching one, because `textBrush.Color` may differ between calls. Then I'll dispose the offscreen `g` once the copy to screen is done. That `g.Dispose()` has to come after `DrawImage` and must not touch `buffer` itself, since the buffer is reused. A test should redraw many times and check that the GDI handle count stays flat.